The mount tests in this test class check that setting the MOUNT property seats the body on the "guadian_zq" bone and that clearing it takes the body off. They never check which model the mount logic decided to load, so a wrong mount_proto → res_id mapping would pass. The class also carries some leftovers: an unused helper, a partner assertion about the body's name that is not part of that test's point, and an awkwardly worded test name. Tighten and tidy these tests.

Right now Mount_PropertySeatsBodyOnGuadianZq_ClearingTakesItOff waits until master.hasMount is true, realBody differs from body, and body is parented under realBody's "guadian_zq" child. Any mount prefab with that bone satisfies all three, so the test says nothing about whether mount id 1 resolves to the right resource. Once the mount is seated, I'll fetch the MountLogic through master.GetLogic(LogicType.Mount) and assert its modelUrl equals "Mounts/mount_001.prefab", which is mount_proto 1's res_id. I'll add a comment saying where the value comes from. I'll check modelUrl directly because comparing the instantiated transform's name would depend on how instantiation names clones. It has to run before the property is cleared, since the logic may reset or drop the URL on dismount. I should confirm that GetLogic returns the base type so the cast compiles, and that modelUrl is readable from the test.

The static helper Under(Transform, Transform) is no longer called anywhere in the class, so I'll delete it. In the partner-follow test, the RunUntil that waits for a child named "Body" and for partner.body.name == "Body" checks model naming, not follow behaviour. It can also fail for unrelated reasons, so I'll drop it and let the test stay about position and movement. Finally, I'll rename Mounted_IdleAndRunUseTheMountedActions_AndDismountedTheOnFoot to read plainly as ..._OnFootWhenDismounted. Its body stays as it is.